The State test class says it covers a unit taking damage, missing, dying and carrying a buff. Two of its tests reach beyond plain state: the missed-missile test drives a Missile end to end, and the death test runs the shared frame loop to see the unit removed, although the class sits in the PlayerPrefs collection rather than the Host one. The class should cover only direct damage and buffs on State, with its summary saying so, and it should no longer run the shared frame loop from outside the Host collection.

Right now the class builds units the way the prefab does, a State with a TriggerCtrl child, and runs four facts. MissedMissileDealsNoDamage fires two Missile objects through AttackUnitMissile and MissileEffect, one with DamageState.miss and one with DamageState.normal. UnitDiesAtZeroHPFiresDeathEventAndIsRemoved registers a DeathWatch component on the trigger's deathEvent, kills the victim with AttackDamage, checks HP, IsDead, killer and the event count, then calls Host.Run(30) and expects the object to be gone after deathTime. That last step is the problem: the class is in the "PlayerPrefs" collection, so its Host.Run can probably run alongside the "Host" suites and step the same shared loop. The missile test also depends on Missile's own path rather than on State alone.

I'll take both facts out of this class instead of moving it into the Host collection. Moving it would put every State test, including the quick damage and buff ones, onto the serialized frame-loop suites for the sake of two facts. Whether missing and dying are still covered by another suite needs a look before I count on it. The DeathWatch helper only serves the death test, so it goes with it. Its name is matched through the string "DeathWatch" in AddEventString, so I'll search for that string as well as the type before deleting it. The summary comment then drops "missing, dying" and keeps damage and buffs.

What stays should keep working unchanged. BuffChangesDefenceUntilDeleted still ends by expecting def back at 10 and buffList[0] null after DeleteSelectBuff, and the fact before it still checks damage through State. After the change I expect the class to call no Host.Run at all, so it no longer depends on the frame loop. I'll also check that nothing else refers to the removed tests or the helper, and run the whole suite to confirm the class still builds and passes on its own.